Scanning an actor's files for skeleton hierarchies breaks once a hierarchy sits 64 KB or more into a file. Large actor files are common, so skeletons past that point are missed or come out wrong. A hierarchy at segment address 0x06010000 should be found in the actor's hierarchy file, named with its full file offset ("actor@0x00010000"), and its joints should read correctly from that offset. A regression test should pin this down.

ZActorUI's scanHierarchy takes a segment address and parses the hierarchy it points to in each of the actor's hierarchy files. The symptom is that anything at or beyond offset 0x10000 is lost. That probably means the scan keeps only the low 16 bits of the segment offset somewhere, through a short, a 0xFFFF mask or a narrow cast, instead of the full offset below the segment byte. I still need to check exactly where that happens. The fix is to carry the whole offset into the cursor and into the hierarchy's name. Rejecting or clamping large offsets would be wrong, because real actor files go past 64 KB. The limb-table and limb pointers inside the hierarchy also point past 0x10000, so they must resolve without truncation too.

A test needs a file just over 64 KB with a one-joint hierarchy at exactly 0x10000. The limb table is at 0x10008 and the limb at 0x1000c, with x = 5 and no children. Placing it exactly at the boundary catches an offset that wraps to zero. ZActorUI's constructor builds WPF commands, so the test creates the object uninitialised, sets _project and _actor through reflection, and calls the private scanHierarchy with 0x06010000. It then asserts that exactly one hierarchy exists, named "actor@0x00010000", and that its single joint has x equal to 5.